The PNG-conversion class has two misspelled method names. The protected parser is `ParthPNGFileType`, and the public accessor for the extended-preset XML is `GetStduioExXMLText`, which sits right next to the correctly spelled `GetStudioXMLText`. The typos make the API awkward to discover and easy to mistype. They also invite inconsistent calls across the codebase. Callers should use `GetStudioExXMLText` for the extended-preset text. The internal parser should read as "Parse". Behaviour must not change.

`ParthPNGFileType` is the shared first step. It fills `phChunks` from `hListChunks`, clears `flgEnableWatermark`, and classifies the file. `Deconvert`, `GetStudioXMLText` and the extended-preset getter each call it before doing anything else. The getter's name, `GetStduioExXMLText`, transposes letters in "Studio". It is the odd one out beside `GetStudioXMLText`, which is probably how it survived: nobody autocompletes a misspelling on purpose. I am renaming both to `ParsePNGFileType` and `GetStudioExXMLText` and leaving the bodies untouched. I considered keeping the old public name as an obsolete forwarder for compatibility. The callers appear to live inside this solution, though, so a clean rename is simpler and stops the typo from spreading.

Because the getter is public, every call site has to change with it. The job code reads the extended preset only when `flgRemovePreset` is false, and the job tests assert the empty and non-empty extended text. Other projects or scripts that call the old name still need a look. The parser is protected, so I also need to check for subclasses that call `ParthPNGFileType`. No test targets the new names specifically. The existing tests, updated to use `GetStudioExXMLText`, should keep passing unchanged, which confirms the rename alters no behaviour.